Formulas that turn text or other values into numbers give wrong results when the workbook's 1904 date system setting and its HTML colour setting differ. A date typed as text, such as one compared against a serial number, is converted as if the date system were determined by the colour option. Conversion should follow the workbook's 1904 date setting, so that results match Excel regardless of the colour option.

In this comparison routine every conversion goes through IsTypeFunction.Whitespace, which probably turns a value (including date-like text) into a double, and its last argument selects the date system. Right now that argument is iRequest.Html4Colors. The same flag also goes into CreateRadioRoute for the array paths. So whether text dates use the 1904 system depends on an unrelated colour option. Workbooks using 1904 dates without HTML4 colours, or the reverse, convert dates with the wrong base. The fix is to pass iRequest.Dates1904 at every one of those call sites, both for the scalar checks that feed GetBoolValue and for the cases that build one-element arrays for CreateRadioRoute. I don't want to add a second flag or rework the helper. The parameter already has the right meaning, and only the argument is wrong.

The same mistake runs through many other functions: the statistical, database-column and value-formatting ones, and the one that calls FlxDateTime.FromOADate. They all need the same swap, or results will be inconsistent between functions. A test should compare a date entered as text with its serial number in a workbook where Dates1904 and Html4Colors differ, in both directions. It should also cover an array operand against a scalar, so the CreateRadioRoute path is checked too.